The character-replace run dialog misbehaves. The work runs on a background thread, yet it touches the cursor, the progress bar and message boxes directly. That can throw cross-thread errors or act unpredictably. The progress bar never advances while rows are processed. If processing fails, the error is shown but the dialog never closes. When plain-text (non-regex) mode is used and the replacement text contains a "$", the result is mangled. I want the dialog to update progress safely and show errors safely. It should close with a cancel result on failure. Literal replacement text should be inserted exactly as typed.

DoRun copies the source table into NewDataTable and resets the cursor and cPgbPro from the worker thread. It then loops over rows and rewrites the name column. In non-regex mode it calls Regex.Replace with Regex.Escape(find) but passes replace unchanged. Escaping the pattern is not enough, because the replacement string has its own substitution syntax, so "$1" or "$$" in user text gets interpreted. Doubling every "$" makes the replacement literal. I leave the regex branches alone, since there substitutions are intended.

The threading problem is that every control access happens on the worker thread. I marshal the progress-bar setup through BeginInvoke and block on it with EndInvoke. That way the Maximum is set before the loop starts incrementing. Inside the loop I Invoke a cPgbPro.Value++ per row. This is synchronous, so the value can't run ahead of queued updates. It is slower than batching, but simple, and the count is bounded by Maximum. The MessageBox in the catch block and the cursor reset in finally also go through Invoke. That way the box is owned by the UI thread.

Today the catch block returns early and skips the BeginInvoke that sets DialogResult. As a result the modal dialog stays open with nothing running. I capture a local dialogResult, initialised to OK and set to Cancel in the catch, and always assign it at the end. A ThreadAbortException is rethrown automatically at the end of its catch block, so the end is never reached and no result is assigned. I leave that as is, and whoever aborts the thread probably closes the form anyway. The caller checks ShowDialog against OK before reading NewDataTable, so Cancel correctly skips applying partial results. On the caller side the form should be disposed, which is why it wants a using declaration.

Tests should pin several things. A literal replacement like "a$1b" in non-regex mode, with and without case sensitivity, must produce exactly that text. Regex mode must still expand "$1". After a run, progress must reach the row count. A forced exception must close the dialog with Cancel rather than hang, with no cross-thread exceptions raised.